When a port's request document is prepared, the "InitialCreate" default for ProcessStep is written only after the unfinished-task cancel block. Any value that block picks is lost. The default should hold only when no replaced task sets ProcessStep to "Update" or "Retry".

Right now requestDocDeserialized is parsed first. Then, if the port has an unfinished task, every linked task is cancelled and its PortProvisionings row is removed. Only after that is ProcessStep forced to "InitialCreate". Because of that ordering, anything the cancel block writes to ProcessStep is overwritten, and only the completed-task branch further down can leave "Update" or "Retry". The sibling adapter has the same ordering and needs the same fix.

The cleanest fix is to set the default right after deserialization, before any branch runs, and let later code override it. Adding guards inside each branch to avoid overwriting would be clumsier. Deserialization into JObject still happens first, so a document that is not an object still fails before anything changes. I still need to check what the cancel block actually writes to ProcessStep. Tests should cover three cases: a port with no tasks yields "InitialCreate", a port with a completed task yields "Update" or "Retry", and a port with an unfinished task no longer ends up reset to "InitialCreate" when the replaced task determines the step.